The stub game server decides the chance-based outcomes of equipment work in a fixed way. Refreshing an equipment attribute just nudges the value (生命加成 +10 becomes +11). Levelling up a jewel always succeeds, and the luck point is never touched. So the tests cannot show that a refresh can roll a much higher value. They also cannot show that a jewel level-up can fail, that a failure raises the player's luck point and still costs materials, or that a full luck point guarantees success. The server should follow the real rules, and the tests should fix each draw so that every outcome is checked exactly.

Right now the refresh test clicks btnRefresh once and expects the Hp random attribute to go from 10 to 11. It checks the client label, the money left (9995) and the server-side BaseAttributeValue. The two jewel tests click btnLevelup once and treat success as certain. The inlaid-jewel test then expects 17 of item0063 left. Neither jewel test looks at ItemInventory.LevelUpJewelLuckPoint. These expectations only hold while the server's result is deterministic. Once the server draws from a real random source, as the game rules require, any single-click assertion becomes flaky.

Tests need control over the draw. Seeding a random generator would work in principle, but every expected value would then depend on the order in which the server consumes numbers, and that breaks silently when unrelated code draws first. A better approach is a scoped switch on the test game that forces draws to one extreme: true for the top of the range, false for the bottom. It is used in a using block around the action it should affect. The other test classes probably get the same treatment, so each test pins only the draws it cares about.

For the refresh, forcing a top draw should give the maximum the rules allow for this attribute. I expect that to be +30, both on the refresh page label and in the server's BaseAttributeValue. The cost stays the same, so the 9995 money check remains. The second refresh with chkSelect ticked stays outside any scope and keeps its old expectations.

For levelling up an inlaid jewel, I wrap the whole test in a bottom-draw scope, so by default every draw succeeds. Inside it I nest a top-draw scope around a single btnLevelup click. Going by the rate, a draw above the 50% success chance fails. After that click the jewel should still read 红宝石(1级), and the luck point on the server should be 10. The next click, back under the bottom draw, succeeds: the name reads 红宝石(2级) and the luck point resets to 0. The failed attempt also costs its materials, so item0063 drops to 14 rather than 17. The later clicks that walk up to the top level and hit the refusal run under the bottom draw, so they behave as before.

For levelling up a bag jewel, the interesting edge case is a full luck point. I set LevelUpJewelLuckPoint to 100 through the server's world access, then click under a top draw. The level-up should still succeed, and the item counts that follow (item0061, item0062) stay as they were. This shows that luck at its cap overrides even the worst draw. I keep the outer bottom-draw scope so the remaining level-ups in that test are certain too.

So the tests should pin down four things: the refresh maximum under a top draw, a failure above the rate that keeps the level and adds 10 luck, a success that clears the luck point and charges for both attempts, and a guaranteed success at 100 luck. The server's level-up handler still needs checking to confirm that it consumes materials on failure and resets luck on success. The client-side name label also needs a look to confirm it refreshes after a failed attempt.